The expression editor control still has hard-coded literals, such as the embedded script resource path passed when it registers its script module. It also passes an already interpolated field string through a format call, which is needless and fragile. We want these cleaned up so names live in one shared place and field lists build reliably.

Today RegisterScriptModules registers the module under AppJs.ExpressionControlKey, but the resource path "ObleTra.Scripts.expressionEditor.js" is a raw literal. The key already lives on AppJs, so I will also put the path there, beside the key. That way a rename only needs one edit. I will add that member to AppJs and keep its value the same, since the embedded resource name must match exactly.

In the field-list builder, each entry is an interpolated string, $"[{objectType.Name}.{fieldName}]", and it is passed to AppendFormat. AppendFormat treats its argument as a format string. A brace inside a type or field name would make it throw or garble the output. Append says what is meant and drops that risk.

Each entry is still followed by Constants.FieldsSeparator. The user control now splits Parameters on that same constant, so both sides need to agree. I should check that the separator keeps the comma the old split used.

A test should pin down two things: the built string for a known type and fields, and that the script module still resolves.